The local variables in the building-stat code of `Common_General` have names that say nothing, and that makes the buff math hard to read and review. In the troop-building switch, each branch stores its CharBuff value in `fgGeneralAbil`, `fgGeneralAbil1`, `fgGeneralAbil2` or `fgGeneralAbil3`, even though each value is the buff for one corps type. `GetBuildingUpgradeTimeDecreaseRate` uses plain `stat` and `stat2`. Each variable should instead say what it holds. The calculations, buff IDs and results must stay exactly as they are.

The troop-building switch covers the infantry, cavalry, artillery and technology corps. Each case builds a base value from two state values times a pair of common constants. It then adds a CharBuff sum, scaled by 0.01 and truncated to int. The buff IDs are 11600 for infantry, 11800 for cavalry, 11400 for artillery and 11200 for technology. The variables holding those sums are `fgGeneralAbil` with numeric suffixes. The name suggests a general's ability, but the value is a per-corps buff. The suffixes only tell the variables apart and say nothing about which corps each one belongs to. Someone reading a branch has to match the buff ID back to the case label to know what is being added.

The suffixes exist because all case sections of a C# switch share one declaration space. The same name cannot be declared in two cases without braces. I could wrap each case in a block and reuse one name, but that changes the layout of every branch for no real gain. Giving each variable a name tied to its corps solves both problems at once. I will use `fgInfantryBuff`, `fgCavalryBuff`, `fgArtilleryBuff` and `fgTechnologyBuff`. The names stay unique across the switch, and each one says what it holds. Each name has to be used in all three places in its branch: the declaration, the scaling and the addition to `retVal`.

In `GetBuildingUpgradeTimeDecreaseRate`, `stat` holds the result of `GetBuffValueMul` for buff 13600, the build-time buff. It is set once under `!isGeneralOnly` with general id 0. It is then set again, always, with the real `generalId`. `stat2` holds the guild skill stat `eNEWGUILD_SKILL_BUILDTIME_PER`. I will rename them to `buildTimeBuff` and `guildBuildTimeStat`, matching the existing `tkMonsterValue` and `tkGeneralValue`. The final formula then reads as three factors: the build-time buff offset by the monster value, the general factor, and the guild factor.

One detail needs care. `stat` is passed as the first argument to `GetBuffValueMul` in both calls. In the first call its value is still the initial 0, and that line wraps across two lines. The rename has to catch that argument, the assignment target in both calls, and the use in the return statement. If any one is missed, the code either fails to compile or reads the wrong variable. I will check every use by hand rather than trust a text replace, especially the wrapped call.

Nothing outside these two methods should need to change, because the variables are all local. The project likely has other methods in this file or elsewhere with the same `fgGeneralAbil` or `stat` pattern. Those are worth a separate look but are not part of this rename. The comments above each corps branch are left as they are.

Since this is purely a rename, a test should confirm that the behaviour has not moved. For each of the four corps building types, I want fixed state values and a known buff sum per buff ID to give the same `retVal` as before, including the truncating int cast. For the upgrade-time rate, the tests should cover `isGeneralOnly` true and false. With it true, the guild and monster terms and the general term stay at zero, and only the per-general buff 13600 applies. With it false, all three factors should multiply as before. A clean compile is the first check, because a missed occurrence shows up there immediately.